The run has no on-screen indicator of how charged the player's ability is. Players can't tell when the ability is about to be ready. Every run should show an ability charging bar that stays fixed relative to the camera and fills as the charge builds.

Right now PlayerInitSystem creates the player entity from the saved character selection, falling back to index 0. It gives the player its asset, ability, stamina and a collider sized from SettingsService.SettingsSO.ColliderNormal. Nothing creates a view for the ability charge. The new AbilityChargingBar MonoBehaviour needs an entity to be spawned from. It registers itself as an IAbilityChargingProgressChangedListener in Start and scales its fill by percentCharged.

The bar belongs to the run, and the player is set up once per run, so the simplest place to create it is the end of player initialization. There I create one game entity with the asset "AbilityChargingBar" and mark it isCameraAttached, so it follows the view rather than the world. I'd rather not push this into a separate system, because it has no logic of its own. One thing to check: does the asset-loading system attach views to entities that have no position, and does the prefab's name match exactly? The class summary needs a line mentioning the bar. A test should confirm that exactly one camera-attached entity with that asset exists after initialization.